The CSV import in the user management screen sends its data to a user who may not be the one highlighted in the list. Imports should always go to the user the list shows as selected, and importing should be impossible when no user is selected, so data never lands on the wrong account.

Right now both import passes call SetUserID with sel_user_data.user_id. The existing comment even says they go to sel_user_data's user, not to the highlighted grid row. So if sel_user_data is stale, or was never set to the row the operator is looking at, the imported records are attached to a different user than the one the screen shows. GetSelectUserData() reads the user on the cursor row. I'll use it for both the first file and the second file (FileName2), so both passes agree with what the operator sees. I'd rather do that than try to keep sel_user_data in sync everywhere it could drift.

Resolving from the cursor row means there has to be a row. In the enable/disable routine, mnCsvImport has to go off together with mnEdit and mnDelete in the no-selection branch, and back on in the other branch. I still need to check what GetSelectUserData returns with an empty list. A test should move the cursor to a different user, then import, and check that both passes carry that user's id. It should also check that the menu item is disabled when nothing is selected.